The helper that builds action triggers in the static UnityPlayer class looks up the same components repeatedly, once per field it sets. That is wasteful and hard to read. I want each component fetched once and reused, with exactly the same behaviour and return value as now.

Right now MakeTrigger<T> builds a boxed GameObject carrying an ActionTrigger and a T, then calls GetComponent<T>() twice, once to set showTexture and once to set text. It calls GetComponent<ActionTrigger>() twice as well, once to assign changeKarma and once for the return value. Every GetComponent call searches the object's components, and repeating the call makes the method harder to read. I will fetch T into a local and the ActionTrigger into another local, set the fields through those, and return the ActionTrigger local.

Nothing about the result should differ. Make attaches both component types, so each lookup returns the same instance it did before, and the fields are assigned in the same order. Callers see no change in signature or return value. A test only needs to confirm that the returned ActionTrigger has the given karma and that the T action carries the given image and text.